After saving or reopening an order, the form tries to reselect the matching row in the list grid (dgvlb). If any row's second column has no value, for example a blank new row, it throws a NullReferenceException. The search should skip such rows and keep looking.

In three places this form loops over dgvlb.Rows and compares dgvlb[1, i].Value.ToString() with txtddhm.Text. The goal is to make the row for the current order number the current cell. Value is null for any empty cell. A DataGridView that allows user-added rows probably ends with a blank new row, so ToString() on that cell throws and the whole action fails. I'll use Convert.ToString(value) instead. It returns an empty string for null, so the equality check simply fails for that row. Otherwise it gives the same text as before. An explicit null guard would also work, and some sibling forms use one. Convert.ToString keeps all three loops as single, equal comparisons. The other behaviour stays the same: break on the first match, and CurrentCell left unchanged when nothing matches. If txtddhm.Text is empty, a null cell could now match an empty box. That seems harmless, but it's worth a look.

I'll apply the same fix in all three loops in this file. I'll also fix the copies in the other forms, using either form of the guard.

A test should cover a grid that has a null cell in column 1. It should check that no exception is thrown and that the matching row still becomes current.